When an item's unit conversion rate rounds to zero, the inventory grid leaves only the inventory big-unit text empty but still works out the in-transit and total big-unit texts from that zero rate. All three big-unit columns should stay empty for such items, and the row should still be marked as updated.

Right now the loop rounds unit_conversion_rate with gFun.MyRound to ConversationRateDP places and guards only the inventory_qty_lu calculation with r != 0. The block closes right after that calculation. So inventory_qty_lu gets a null strQty when r is zero, but the in_transit_qty_lu and total_qty_lu calculations after it run with no guard. They probably divide by r the same way, which would throw for a decimal zero or give a wrong big-unit text. I close the r != 0 block after total_qty_lu is set, so all three big-unit texts are only worked out and written when the rate is non-zero.

I prefer this to adding a separate zero check before each calculation. One guard keeps the three columns in line with each other. With r equal to zero, none of the three columns is assigned now, not even inventory_qty_lu, so each keeps whatever value the row already had. That is probably DBNull, but I still need to check it. updated_inventory_qty_lu stays outside the block, so the row is still marked as done. I update the comment to match. A test should use a row whose rate rounds to zero and check that it does not throw, that the three big-unit columns are empty, and that updated_inventory_qty_lu is 1.